Two gaps in the prefab module. First, resolving a "game" name to its asset value fails unless the caller passes either the exact asset value or the exact dictionary key. Plain game names, like those the availability check accepts, make the lookup throw. Second, the platform specifier is empty on Android, iOS and WebGL. Those platforms should get their own specifiers so platform-dependent assets resolve there too.

Today the "game" branch returns the name unchanged if it is already a value in m_availableGames. Otherwise it indexes m_availableGames[name] directly, so anything other than the raw key throws. hasAvailableGame builds its key by lowercasing the name, stripping underscores and wrapping it in "lg" … "description". So a caller can pass a name that passes the availability check and still crash the resolver. I keep the value check and the exact-key path, because some callers probably already pass raw keys and I don't want to change what they get. Only after both fail do I fall back to the key built the same way, and that indexer still throws for truly unknown games, which keeps the documented failure behaviour.

currentPlatformSpecifier only knows the desktop players and editors and returns an empty string for everything else. I add Android, IPhonePlayer and WebGLPlayer, returning "and", "ios" and "web", and update the summary to match. Whatever consumes these specifiers, such as asset naming, still needs a look to confirm those suffixes exist. A test should check that a raw key, an asset value and a plain name like "My_Game" all resolve, and that an unknown name still throws.